Two helpers in this common utility class misbehave. Marshalling a structure into freshly allocated unmanaged memory treats the uninitialised block as an existing structure and tries to destroy its contents, which can corrupt memory or crash. Deep copying by reflection throws on objects that contain arrays or lists, such as a class with an int[] field and a List<string> field. Both should just work: copies must be fully independent of the original, and marshalling must not touch the garbage in the new block.

Both StructureToPtr overloads get memory from Marshal.AllocCoTaskMem and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller that a valid structure already sits at the address and that its reference fields should be freed first. On a new block those "references" are whatever bytes happen to be there, so freeing them is undefined behaviour. The existing comment even describes this. The fix is to pass false and rewrite the comment to say there is nothing earlier in the block to destroy.

DeepCopyByReflection builds the copy with Activator.CreateInstance(obj.GetType()). That fails for arrays, which have no parameterless constructor. A List<T> reaches an array too, probably through its internal item storage, once its fields are walked. I plan to handle Array before CreateInstance: Clone it, then for one-dimensional arrays replace each element with a recursive deep copy. A multi-dimensional array stays a shallow Clone for now, because the loop only runs when Rank is 1. The second failure comes from the binding flags, which include Static. The copy then tries to set static fields and constants, and a constant such as List<T>'s default capacity cannot be set. Static state belongs to the type, not the instance, so I drop Static and copy only instance fields rather than filtering out literals one by one.

A test should copy an object holding an int[] and a List<string>. It then changes the original's array element and adds to its list, and checks that the copy still holds { 1, 2 } and { "a" }.